Signing in or out in the middle of a round corrupts whose turn it is. A player joining can hand the turn to the wrong seat. A signed-in gamer who never joined the round can sign out and still disturb the turn order. Screens keep listening to sign-in and sign-out events after they are unloaded, so stale screens keep reacting. The current player should keep the turn through these events, and closed screens should stop listening. Separately, the jiggle-down nudge should drop straight down, with no sideways shift.

The screen subscribes dropOut and dropIn to the static SignedInGamer.SignedOut and SignedIn events when it is set up. UnloadContent only unloads content, so every screen instance stays subscribed for the life of the process. I will unsubscribe both in UnloadContent; creating a new delegate to the same method on the same instance removes the handler. The sibling screens need the same treatment. A test should check that no handlers remain on either event after leaving the game.

apIndex is a position in activePlayers, but dropIn compares the seat number i against it. That is only guaranteed correct when the two happen to match. For example, with seats 0 and 3 active and the turn on seat 3 (apIndex 1), seat 2 joining lands at position 1 in the list. The check 2 <= 1 fails, so apIndex does not move and the turn jumps to seat 2. Comparing activePlayers.IndexOf(i) fixes this, provided i is already in the list at that point, which I need to confirm. The existing wrap by activePlayers.Count stays. dropOut has the opposite problem: a seat still in inactivePlayers holds no turn, yet the handler goes on to adjust the seat lists. I will return early for it. The test should put seats 0 and 3 in play with seat 1 signed in but idle and the turn on seat 3, sign seat 2 in, then sign seat 1 out. The turn should stay on seat 3 throughout. Finally, JiggleDown's offset loses its 20-pixel sideways part.